The ZomLib menu code still imports the XNA Storage namespace and the old ZomLib.Data and ZomLib.InputGestures namespaces, and it reads the controls setting through the old ControlsMode type. The build is moving off those, and this file needs to compile and rebuild its menu as it does today.

RebuildMenu reads SaveManager.Instance.UserSettings.ControlsMode into a local of type ControlsMode. It also reads RenderManager.Instance.IsHiDef, then clears zomMenuEntries before rebuilding them. The file imports Microsoft.Xna.Framework.Storage, ZomLib.Data and ZomLib.InputGestures. The controls mode now lives in ZomLib.Input as ControlsModeEnum, with the values Keyboard and Gamepad. The Storage, GamerServices, Data and InputGestures imports are being dropped from other files as well, so the leftover using lines here would probably stop compiling.

I'll drop those three imports and type the local as Input.ControlsModeEnum. That partial name resolves because the file is inside namespace ZomLib. It also avoids adding another using line that might clash with the XNA Input namespace, which is already imported. I still need to check that UserSettings.ControlsMode really returns the new enum. I also need to check every comparison against controlsMode further down, so that each one uses the new value names. A build, plus a check that the menu entries still change between keyboard and gamepad, should confirm nothing else moved.